Picking one of the three countries on the trial panel should mark it on the menu globe with the waypoint star, placed just above the surface and facing the globe's centre, as the select panel does. The space behind the menu should also drift slowly instead of sitting still.

Today the star is only placed and aimed from the existing selection code. The trial panel's country button needs the same behaviour, so I am putting one method on MainManager that moves OBJwayPointStar to a world point and activates it. It then aims the star once, the way Administrator.SetSelectPoint does: it enables laWayPointStarScript, calls its Update a single time, and disables it again. That makes the star face Zero at placement without turning every frame afterwards. This only works if that script's Update can be called from outside, which I still need to check. The caller passes the country position scaled by 1.02 so the star sits just off the surface.

For the drift I am adding a coroutine that yaws TSmainCamera by 1 degree per second, scaled by Time.deltaTime so the speed does not depend on frame rate. Something still has to start it, probably MainManager's startup. A test should click a trial country and check that the star is active at the scaled position and facing the origin. It should also wait a while and confirm the camera's yaw has grown at about that rate.